The shop screen still names its currencies through the protocol item-ID table (entries such as eItem_lstItemCsvID_50 for star stones), and it pulls in the Protocol, Game.UI, Module.Log and GameSystem.Runtime namespaces. Those dependencies are being removed from the UI layer, so the shop should stop relying on them. Money should be referred to by readable currency names that stay valid once the protocol table is no longer referenced. Price display, refresh cost, the diamond check before buying, and the diamond reward and cost items must behave exactly as they do now.

The shop identifies currencies in several places, always by casting protocol item IDs to int. When it fills in item prices, it switches on ucMoneyID over IDs 50, 51, 53, 54, 55, 56 and 58 and picks the matching m_BuyMoney field from the item data. When it works out the refresh cost, it switches on m_ShopBrush_CSV.m_MoneyID to read the player's balance from UnitySystemConf.SystemData. The buy path checks for the star-stone ID before it compares uiMoneyNum with m_uiDamond. The account-reward rows also use ID 50, both as the cost item when m_NeedDiamond is set and as the icon and CData_Item lookup for m_RewardDiamond. Only the first of these places writes the Protocol prefix. The others rely on the using directive.

The need comes from dropping the protocol dependency from the client UI code. Other panels are losing their Game.UI, Protocol, Module.Log and logging usings in the same sweep. The hunter home panel is also switching its diamond icon from a UIEquipPro enum member to MoneyID.Money_ID_Diamond. If I leave ItemCsvID here, this file is the one that keeps the old namespace alive. The names are also opaque: "_50" tells a reader nothing, while the Chinese comments next to each case are the only hint of what each ID means.

I'll use the MoneyID enum that the hunter panel is adopting: Money_ID_Diamond, Gold, ArenaGold, BossGold, MedalGold, HunterMoney and KingMedal, one for each commented currency. I could instead keep raw integer literals, or add another local enum to this class. Literals would bring back the same readability problem. A local enum would split the currency definitions across panels. One shared enum keeps the hunter home, the shop and any later screens in agreement.

The key detail is that the values must not change. ucMoneyID and m_MoneyID come from data tables, and Money_ID_Diamond is also passed to CData_Item.GetValue_ByItemID and SetItemPro, so it has to equal item ID 50. Every MoneyID member I use needs to match the number in the old name it replaces (Diamond 50, Gold 51, ArenaGold 53, BossGold 54, MedalGold 55, HunterMoney 56, KingMedal 58). I still need to check MoneyID's definition to confirm this. If any value is off, prices would silently fall back to -1 and balances would go to the default branch.

I'll keep the existing behaviour as it is. The refresh-cost switch has no gold case and leaves gold to its default branch, as it does today. I'm not touching the comment there about IsRefresh and the cost check disagreeing either, since it is outside this task. After the currency references change, the file should no longer need the Protocol, Game.UI, Module.Log or GameSystem.Runtime usings. I still need to grep the rest of the file for any leftover type from those namespaces, such as a logger call or a Game.UI helper, before removing the directives. Otherwise it won't compile.

For testing, the useful check is that each MoneyID member's integer value equals the old ItemCsvID value. A small assertion per currency would pin that down. Beyond that, I'd open a shop in each currency and confirm the sale prices, the refresh cost read against each balance, the not-enough-star-stones prompt, and that the diamond reward row still shows the diamond icon and name with its count.